The big-win bonus wheel popup shows the offered win and its price, but its buy button does nothing. Players can only close it. Touching buy should purchase the offer. A paid purchase should spin the wheel to the server's slice and credit the multiplied chips. An unpaid one should award nothing.

In this host setup code, the big-win wheel popup has its wheel, its chips and price labels, and a press handler on BigWinWheelCloseButton wired to Close. Nothing is bound to BigWinWheelBuyButton, so touching it has no effect. On the manager side I'm adding BuyBundle, which checks the connection. It marks the win text with " x ?" and asks PurchaseManager to buy the big-win wheel's good. If there is no network it shows the network error instead. I'm also adding SpinWheel, which PurchaseManager calls when the server replies. So here I only wire the button to BuyBundle the same way the close button is wired, using Ui.Press on the manager's transform, before the popup is set inactive.

PurchaseManager also has to tell the big-win good apart from the pbw good. It needs to record the transaction as "bigWin", send winChips, and use the big-win purchase route. A test should open the wheel for 40000 and touch buy with the store not paying. It should check that the wheel stays at 0 degrees, the text reads "40,000 x ?", chips are unchanged and no transaction is stored. With the store paying, it should check that the wheel lands on the server's slice, the text shows the multiplier, chips rise by 40000 times the multiplier, and a completed "bigWin" transaction is kept.